A folder's cover is held only weakly, so after a garbage collection the Cover property can return null even though the folder has a cover file. When that happens the folder's headers drop "HasCover" and clients stop seeing the artwork until the folder is rebuilt. The Cover property should always give a usable cover, rebuilt from its file on demand whenever the cached one has been collected.

Right now the folder keeps its Cover in a WeakReference that starts out pointing to null. The constructor always builds a cover from the coverFile argument, but it only keeps the object, not the file it came from. Once the GC collects the target, the Cover getter hands back null. The header code, which adds "HasCover" only when Cover is non-null, then changes from one request to the next. I want to keep the weak reference so covers don't pin memory, so I'll hold on to the source FileInfo and have the Cover getter do `cover ?? (cover = new Cover(coverFile))`. The setter puts the fresh object back into the weak reference.

This makes "HasCover" always present, so I'll drop the comment that says it depends on the weak cover still being alive. The class doc comment needs updating too. The constructor has to store coverFile before it creates the first cover. One edge case still needs a look: whether coverFile can be null, and what Cover's constructor does when it is. A test should force a collection, or clear the weak target, and then check that Cover comes back non-null and that the headers still include "HasCover".